Rename the shared base class for track-holding music items (playlist, album, artist, genre) from IxmeRenMusicItemWithTracks to IxmeRenWithTracksBase. The new name follows the project's base-class naming, since the class is the common parent of those models. All code that refers to the old name has to follow.

The class is renamed to IxmeRenWithTracksBase and stays in the Base namespace it was already in. IxmeRenPlayList, IxmeRenAlbum, IxmeRenArtist and IxmeRenGenre derive from it instead of the old name. In ReceiptModeCommandVmBase, the private _targetItem field and the public TargetItem property are typed as the old class. With the old name gone, the code no longer compiles until they switch to IxmeRenWithTracksBase. The setter body and the rest of the receipt logic only touch members the class still has, so nothing else here needs to change.

I don't keep a type alias or an obsolete shim under the old name. That would leave two names for one concept. TabWithTracksViewModelBase is updated the same way: its field, SelectedPlaylist, the ReactiveCommand generic arguments, OpenItemAsync and LoadTracksAsync. Subclasses that override those methods need their signatures changed too. XAML DataType references, probably in views, still need checking, because the compiler may not catch them. There is no behaviour to test: a clean build, plus binding TargetItem to each of the four subtypes, is enough.